The area test files lean on AreasKit for things that are not area-specific. One is making an inventory item, with the argument order (id, name). The other is the frame-stepping RunUntil wait and the simulated pad. The same jobs already exist elsewhere in the shared test kits, so tests mix two helpers for one purpose and read inconsistently. We want each area test to use the shared helpers: item creation keyed by name then id, and waits and pad input from the story rig. AreasKit should then hold only area setup, so there is one place to fix each helper.

Today tests like the digging, play-rock, temple-door, spider-bridge, swinging-branch, toast, mine and lake-boss ones call AreasKit.RunUntil to step the engine until a condition holds within a time budget. They call AreasKit.Pad.SetAxis to fake stick input and AreasKit.Item(id, name) to build Inventory_Object instances. The same files already use StoryRig.Tap and StoryRig.Row, so the story rig is already the home of input and dialogue plumbing. The play-rock test, for instance, mixes StoryRig.Row and AreasKit.Item a few lines apart. That split is the actual problem: two kits each own half of the generic test loop.

The cause is probably historical growth. AreasKit picked up a local RunUntil and pad because the area tests needed them first, and the general-purpose versions arrived later in StoryRig and LeftoversKit. I'm not going to reason about whether the two RunUntil bodies are byte-identical. I need to check that StoryRig.RunUntil has the same contract: it returns true when the predicate holds before the timeout in seconds, and it steps frames the same way. I also need to check that StoryRig.Pad is the same device object the game's input reads. If they differ, timing-sensitive asserts like the 0.5f velocity wait in the branch test or the 1f position waits in the digging test could flip.

Why move callers to the shared helpers rather than make StoryRig forward into AreasKit? AreasKit is about slots, inventory and inventory animations, which are area scaffolding. Generic waits and input belong with the rig that already taps and builds dialogue rows. Item creation belongs with LeftoversKit, whose signature is (name, id). That order is easy to get wrong, so each call site needs its arguments swapped deliberately: "CabinKey" with 77, "Apple" with 12 and with 7. The assertions afterwards check ID 77 in the digging test, which will catch a swap there.

For the digging test specifically, the pad calls use axis 33 for vertical and axis 0 for horizontal, with values 1, -1 and 0. These must carry over unchanged, including the reset to 0 after each single frame. Otherwise the held-right case would keep moving Piku past the key cell, and the assert that PikuCurrentPos stays at (2, 0, 0) with isInCycle false would fail. The 12f title-fade wait and the 15f camera-return wait keep their budgets.

Beyond these files, other tests still calling AreasKit.RunUntil, AreasKit.Pad or AreasKit.Item need the same treatment. Once nothing references them, those AreasKit members can probably be deleted so the duplication can't creep back. I should grep the whole test project before removing anything.

No new behaviour is being tested. The existing asserts are the pin. Every migrated test should pass with identical timeouts and expectations, notably the digging flow, the apple possession checks and the scene switch to scene_Mine. If any test starts timing out, it points to a difference between the two RunUntil implementations or the two pads, and I'd resolve that in StoryRig rather than loosen the test.